Seller and buyer user types are written as bare numbers (2 for seller, 3 for buyer) in queries across the repositories. The magic numbers make the filters hard to read and easy to get wrong. Every seller and buyer check should use the named user-type values.

In this file, two queries build sellerIdList. Each one selects active users of the request's ApplicationConfigId whose UserTypeId equals 2, with a "//seller type" comment explaining what 2 means. Each also applies the NORBERATESTER name-prefix rule. The meaning of 2 lives only in that comment, and the same literal appears in many other repositories, alongside 3 for buyers. I want the seller check to read as EnumType.UserType.Seller. I cast it to int because UserTypeId is probably an int column, and the cast keeps the comparison something EF can translate. I leave the tester prefix logic and the rest of each query untouched.

Some of the other repositories need a using for Auth.API.Helpers before the enum resolves there. This file probably needs it too, so I should check its imports. The key risk is that Seller or Buyer does not map to 2 and 3 exactly. A test should pin those values down and confirm that the seller-list filter returns the same IDs it returns now.